The helpers that assemble prefab-like test objects live privately inside one test class. One wires a game component's unset serialised references as a prefab would, and the other adds a child part. Other tests need to build the same kind of wired objects, and copying the helpers would let the copies drift apart. These two helpers should be reachable from any test in the test namespace, and the existing test class should keep behaving exactly as it does now.

Right now `Wire` walks every MonoBehaviour under the root whose type comes from the `ProjectInstaller` assembly. For each one it goes up the base types until it reaches MonoBehaviour and looks at the public or `[SerializeField]` fields that are null or empty arrays. Each such field gets one of these: a new child part for `GameObject` or `Transform` fields, a fresh ScriptableObject instance, an empty array, or a component found at or below the object. `Part` creates a RectTransform object with the requested components and parents it without keeping world position. Both methods are private static members of this test class, and `Wire` uses the class's own `Fields` binding-flag constant. That is what ties them to this class.

I'll move both methods into the shared static helper class, `Wiring`, which already holds things like `ProjectAsset` and `PlayerInputPrefab`, and make them public there. The wiring code uses the `Fields` constant, which the helper class can't see. So I'll spell the flags out in full there as Instance, Public, NonPublic and DeclaredOnly. DeclaredOnly matters because the loop climbs the base types one at a time. The fields have to be listed per declaring type, or inherited fields would be visited more than once. I still need to check that `Fields` has exactly these flags, because if it differs, behaviour changes. I'll keep the private `Wire` and `Part` as one-line forwards instead of rewriting every call site. That keeps this class's changes small.

Tests here should pass unchanged. The things worth pinning down are that a `GameObject` or `Transform` field gets a child named after the field, that ScriptableObject fields get instances, and that fields already set are left alone.